In dig mode the player cannot mark any ground in the garden for digging. The digging mode bar opens with Go and Cancel, but tapping or dragging over the den does nothing, so no tiles are ever marked and the bunnies never dig. The tutorial's "dig your den" step therefore cannot be finished. In dig mode, a tap on a diggable ground tile should mark it, or unmark it if it is already marked. A drag should do to every tile it crosses whatever it did to the first tile. The tutorial flow and its tests rely on this.

Today Zone is a plain MonoBehaviour. It holds the grid, the interact mode, the `digTiles` list and `skyGridElement`, but nothing in it ever receives touches. Tiles have a `tag_Dig` flag and can show a dig-site colour, yet no code path turns the flag on from player input. That is why the digging bar sits there uselessly. The bunny side also needs a way to turn a finished tile into dug ground, and Zone is the natural owner because it holds `dugTileType`, `tilesGroup` and the tile objects.

I'll make Zone itself a Touchable registered on the "World" layer in Start and unregistered in OnDestroy. It receives one press for the whole grid, not one per tile, and that suits drags. I considered per-tile colliders or touchables instead. Most of the ground is uniform, so that would mean many registrations, and a drag handled that way would have to hand off between tiles. Converting the touch position to a tile is cheap: the grid maps tile (x, row) to world (x, -row). So I round `GetTouchPos(true)` and call `GetTile`.

In TouchPress I set `draggable` only in dig mode and claim the touch only when it lands on a tile. Outside dig mode, or off the grid, I return false so the bunnies and furniture still get their taps. The first tile decides the direction: `_marking` becomes the opposite of that tile's current `tag_Dig`. TouchDrag then applies the same value to each tile under the finger. Because of that, a drag that starts on a marked tile clears a run of tiles, and one that starts on a clear tile never toggles tiles back and forth. MarkTile holds the rules. If the flag already matches, it does nothing, which keeps `digTiles` free of duplicates on repeated drag frames. A mark is only accepted on a tile that is not the sky element, has `allowDigging`, and is still in `DigStateEnum.Dig`. Unmarking is always allowed. The method also keeps `digTiles` in step with the flag and refreshes the colour. I make it public because the bar's Cancel has to clear every mark.

DigOut is the other new piece. It sets the tile's rough dug state, clears its mark and the digging FX, and copies the type, obstacle and collision values from `dugTileType`. It then swaps in a new tile object under `tilesGroup` and tells GridSelectManager to update that row. FSMBunny calls it when a tile's hp runs out. The digging popup switches interact mode and the grid overlay in Show and Exit_Popup.

Tests should pin down the following. A drag along row 7 from x 1 to 8 marks exactly those eight tiles and leaves x 9 unmarked. Tapping unmarked tiles one at a time marks them, and tapping one again unmarks it and tapping it once more re-marks it, so Go turns on only once every den tile is marked. After Go, the bunny digs tiles and the marked count falls as they turn Rough. The test helper for taps needs to take screen points so it can hit arbitrary tiles, and it needs a drag helper as well.